The numeric keypad can't be used by other screens. Its validation button does nothing when tapped, and nothing outside can read or set the digits typed. The button's enabled state isn't kept in sync with the input either, and an empty entry would count as valid. The onboarding popup needs to let a player type a room number and submit it. So the keypad has to report a tap on its validation button and expose the typed code. The button should be enabled only when at least one digit has been entered.

Today the keypad wires its digit buttons and back button in its Unity setup, but the validation button gets no listener at all. The typed digits live only in _text.text. _CheckValidation exists, but its test is Length >= 0, which is always true. It is also not called after typing, after deleting, or at startup, so the button is effectively always interactable and tapping it does nothing. The onboarding view wants to set a callback on the keypad during its own initialization and read the digits when it fires. It then parses them as a room number itself.

I'll add a public UnityAction that the validation button invokes if it is set, plus a Code property backed by _text.text. The callback carries no argument and callers read Code, so the keypad stays a dumb input with no room-specific logic. The setter calls _CheckValidation so the button follows programmatic changes too. I'll fix the comparison to Length > 0 and call the check after a digit is appended, after a backspace, and once at the end of setup, so the button starts disabled. Backspace on empty text skips the substring, and the check stays inside that branch, which is fine because nothing changed. A test should pin down that the button is disabled initially and after deleting the last digit, enabled after one digit or after setting Code, and that a tap invokes the callback exactly once.